Clean up leftover redundant casts and copies in the imaging code. Explicit casts convert values that already have the target type, and some locals just duplicate parameters. This noise makes the arithmetic harder to read. Behaviour must stay exactly the same.

In the JPEG processing file, the grayscale conversion loop advances `i` by `(int)nComponentCount`. The neighbourhood pass sets `m` from `(int)m_nWidth`. Both casts look redundant, because assigning into `int` without them only compiles if the fields are already `int` (or implicitly convert). So I drop the casts and nothing changes at runtime. If either field turns out to be wider, for example `uint` or `long`, the compiler will reject the line, so a build is enough to catch a wrong assumption.

The same tidy-up applies elsewhere. In the bilinear interpolation weights, outer `(double)` casts wrap expressions that are already double, so they can go. In the GIF decoder, `nHeight_` and `nWidth_` only copy `nHeight` and `nWidth`. In the interpolation change, removing the cast on `xPrime`/`yPrime` relies on them already being double, which I should confirm. Otherwise integer subtraction could overflow differently. A regression test should compare decoded and grayscale output against saved reference images.